The updater action fails to locate the application's root folder on Mono. It derives the folder from the entry assembly's location, but on Mono the computed path is not a valid URI, so the update step breaks. It should resolve correctly on both Mono and .NET.

Right now Execute takes the entry assembly's CodeBase, which is a file URI. It calls Path.GetDirectoryName on that URI string and then passes the result to new Uri to get LocalPath. On Mono, taking the directory of the URI string yields something like "file:/..." that is no longer a valid URI, so the Uri constructor throws or misparses. The order is wrong. I should first convert the full CodeBase into a local path through new Uri(codeBase).LocalPath, which is a well-formed file URI on every runtime, and only then take its directory. The rest stays as is: the appended separator plus "..", the debug log, and the try block.

One edge case is a CodeBase containing escaped characters such as spaces. Converting through Uri on the whole string should unescape those properly. A test should pin down that a typical Mono-style and .NET-style file URI both resolve to the expected parent directory.